The grouping code in this model no longer compiles. It still refers to GroupingType members that the enum it builds against does not have: Bedroom, Utility, ThreeQuarterBath and HalfBath. This happens in two places, the room-group combo box and the bath branch of the fill routine. The module has to build again. The combo box must keep listing the same groups, and choosing Bath must still bring in every bath variant.

The constructor adds one GroupCodeRecord per room group to _comboBoxRecords: All, Living, Bed, Kitchen, Bath, Util, Garage and Attached. Each one pairs a resource description with a GroupingType. Further down, when GroupingRoutines.IsBathType(type) is true, the fill routine calls InternalFill with the four bath codes. Otherwise it fills with only the type that was passed in. The enum we now compile against spells four of these members differently. Bedroom is Bed, Utility is Util, ThreeQuarterBath is Bath3Q and HalfBath is BathHalf. The old names are therefore the compile errors.

The fix is a rename in place. I point each reference at the member that means the same thing and leave the descriptions and the order alone. I want to keep the order of the bath array too: three-quarter, master, full, half. InternalFill probably reads that order, so keeping it avoids any change in what the user sees. I am not adding an alias layer or a translation map. That would add indirection for a one-to-one spelling difference. Whether IsBathType accepts all four bath members is for GroupingRoutines to answer, and I still need to check that it matches Bath3Q and BathHalf.

Other models in this project are being moved onto the same API in the same way, with SLFlags, CountryType and ProjectType renames. A test should check three things. The combo box should hold eight records in the same order with the expected types. Selecting Bath should fill with exactly the four bath codes. A non-bath type such as Kitchen should fill with only itself.